Several filter conditions give wrong results. Text "equal to", "not equal to", "contains" and "does not contain" are case-sensitive, so a filter for "ABC" misses a record holding "abc", while "begins with" and "ends with" already ignore case. Filters on money and decimal fields never match as they should, because the values entered for them are ignored. Date filters using "On", "On or after" and "On or before" always return false. Users get empty or wrong lists with no clue why. All text operators should ignore case the same way, decimal filters should use their entered values, and the three date operators should work.

Right now the text evaluator treats its operators in two different ways. EqualTo and NotEqualTo compare the record value to each entry in moTextCollection with the == operator, which is exact and case-sensitive. Contains and DoesNotContain call Value.Contains(valueString), which is also case-sensitive. The comments say the Set methods lowercase the record text, and that BeginsWith and EndsWith ignore case. So a filter value typed with any capital letter can never match for those four operators, even though it works for the other two. I want all text operators to ignore case in one consistent way.

For equality I will use string.Equals with StringComparison.CurrentCultureIgnoreCase. For containment I will use Value.IndexOf(valueString, StringComparison.CurrentCultureIgnoreCase) >= 0, because Contains has no comparison overload on older frameworks. I choose current culture rather than ordinal-ignore-case so these four line up with what the comment says BeginsWith and EndsWith do. I still need to check that those really use the current culture, so the whole evaluator agrees. Another route would be to lowercase the filter values as they go into moTextCollection. That would spread the rule across the adding code and still leave culture questions open, so an explicit comparison at the point of use is clearer. Both IndexOf and Contains match an empty search string, so an empty filter entry still makes Contains true and DoesNotContain false, as before. I will fix the comments above these branches so they describe the new rule.

EvaluateDoubleValue has a plainer bug. Every branch, from GreaterThan through NotEqualTo, loops over moIntegerCollection, and its own summary says the money and decimal values added through AddValue sit in the double list and are never read. A filter on a decimal field therefore compares against whatever the integer list holds, which is probably nothing. I will switch every loop bound and every element access in that method to moDoubleCollection and rewrite the summary. I should check whether AddValue ever puts integer-typed entries only into the integer list for a double field. If so, those filters would change behaviour, so I need to confirm that the double list is the one filled for these fields. EqualTo and NotEqualTo stay exact floating-point comparisons. I am not adding a tolerance here.

EvaluateDateValue has no branches for On, OnorAfter and OnorBefore, so those operators fall through and give false. In meaning they are the same as EqualTo, GreaterThanEqualTo and LessThanEqualTo on the calendar date, and the existing branches already drop the time of day. Adding each new operator to the matching existing condition reuses that date-only logic. Copying the loops into separate branches would only add duplicate code that could drift. I will update the summary so it no longer says these operators give false.

No other code should need to change, since the operators and collections already exist. Still, any caller or UI that hid these date operators, or worked around the integer-list bug, probably deserves a look.

Tests should pin down several cases. A stored "abc" must equal a filter of "ABC", and NotEqualTo must reject it. Contains must find "AB" inside "xabc", and DoesNotContain must reject that record. A decimal GreaterThan filter of 2.5 must match 2.7, and EqualTo 1.25 must match 1.25. For dates, On, OnorAfter and OnorBefore must each match a record on the same day at a different time, and OnorAfter and OnorBefore must also handle dates a day either side correctly.